In the constructor-selection routine, the variable holding the ranked candidates is named `orda`. That name is unclear and slows down anyone reading how the best constructor is picked. It should have a descriptive name. Behaviour must stay exactly the same.

The routine ranks the candidate constructors with `OrderBy` on the first parameter, using `CompareTypeWithToken` against `values[0].Type`. It then chains `ThenBy` for each later parameter, so later parameters only break ties, and it returns `First()`. The logic is fine. The problem is the local name `orda`, which tells the reader nothing and sits oddly next to the comment explaining that lower rank is better. I'll rename it to `ordered`. That describes what it holds, an ordered sequence, and fits LINQ naming.

This is a rename of a local variable only, so nothing outside the method is affected. There is nothing else to update. I'm leaving the `index` capture copy inside the loop as it is, because the closures need it. Existing tests for constructor selection, such as int beating long for token 5, should pass without changes. No new test is needed.